Nothing covers what happens when someone opens the report viewer, chooses a report, and clears the "From Date" on the parameters dialog before accepting it. The expected behaviour is that the user gets the message "'From Date' is a required field. Please enter a date." and the dialog stays open for correction. We want a regression test for that path.

The job-path fault tests already drive forms through a TpWinSession and capture message boxes with Dialogs. The steps to reach the parameters dialog already exist: open the Reports group's ReportViewer link in the navigation bar, send the "ReportOptions" toolbar click, pick the first item in ulvReports, then press btnOk. OpenLink lives in ReportsJobTests as Private Shared. I am changing it to Friend so this test can reuse it instead of copying the explorer-bar walk. I select the list item through the ListView inside ulvReports and then call its non-public OnClick by reflection. That is probably what fires the selection handling that a real click would, but I still need to check it.

Inside the Parameters dialog I find the date control in GroupBox2 by its Tag "From Date" and set its Value to Nothing late-bound, so the test doesn't depend on the editor's type. Then I click btnAccept and record p.Visible before closing the dialog myself. The test should pin down three things: no failure was raised inside the driven callback (_Failure stays null), the single message is exactly the required-field text, and the dialog was still visible after Accept. If the code closed the dialog or showed a different message, one of those checks would fail. Wrapping the work in Drive keeps an exception inside the modal dialog from hanging the run.